When the comm thread loop of the corner comm process manager throws, it recovers by calling itself again. Every failure adds a stack frame, so a device that keeps failing can eventually overflow the stack and kill the comm thread. If the failure handling itself throws, the thread dies as well. The loop should keep running across any number of failures, log recovery errors, and stop once cancellation is requested.

Today CommThreadLoop catches an exception, logs and records it, and runs the failure sequence: it sets CurrentSubAct to SubAction.Failure, then calls RunSubAction, CheckMainActionStatus, OnTimeoutFromCommunicationModule and ResetCommProcessMgr. After that it calls CommThreadLoop(cts_Token) recursively. The depth therefore grows by one for every exception. Nothing guards the recovery calls either, so an exception thrown during recovery escapes the method. The other comm process manager already handles this with a do-while on the token, and it is getting the same recovery guard, so I am following that shape here.

My plan is to wrap the existing body in a do-while that runs while cts_Token.IsCancellationRequested is false. Then I drop the recursive call. I also put the recovery sequence in its own try/catch that logs through LogService.Error. I keep the do-while form and do not turn it into a while loop, which matches the sibling class. The edge case is that the body still runs once even if cancellation is already requested. A test should throw repeatedly from the polling body and check that the method never recurses and that the recovery steps run each time. It should also make recovery throw and check that the loop carries on, and it should confirm the method returns once the token is cancelled.